Disposing images does nothing today. Disposing a list of images leaves both textures each image holds, the upright one and its rotated copy, alive, so memory grows as images are loaded and thrown away. Disposing should destroy both textures of every image and leave the list empty. Separately, the particle sort component copies only the sorting layer to an object's particles and its direct children's, but not the sorting order, so effects can still draw in the wrong order within that layer. The tests should cover both behaviours so they do not slip back.

Image.Dispose has an empty body, so nothing releases m_image or m_rotatedImage. ParticleSortLayer sets sortingLayerName on its own renderer and on each direct child's renderer, but never sets sortingOrder. I am giving Dispose two Object.Destroy calls and copying tmpOrder next to tmpLayer. The tests in PartsTests need to follow. The existing orientation test is a good base because it already builds a rotated image and an upright one, so I am extending it and renaming it to cover disposal. The particle test gains sortingOrder checks that mirror the layer checks.

For the image test, I collect image.image, call ChangeRotation, and collect image.image again for each image. That captures both textures without reaching into private fields. For the upright image, the rotated copy is probably created or swapped in by ChangeRotation, which still needs a look. Destroy is deferred, so the test has to call Engine.Frame() before asserting. The check has to be t == null inside Assert.True, not Assert.Null, because a destroyed texture is only null through the engine's overloaded equality while the C# reference stays set. The test also asserts the list is empty after images.Dispose(), which means the list extension must clear it. That extension probably already calls Dispose on each item and clears, but I should confirm. I create a Play first, which the engine setup probably needs before textures can be destroyed and frames stepped.

For the particles, the assertions pin the depth rule as well as the value. The root and its direct child both get order 4, matching what the test expects, so I should confirm the setup configures tmpOrder to 4. The grandchild keeps the default of 0, the same way it keeps "Default" as its layer. That shows the order, like the layer, goes no further than direct children.